The `DataSet` class is hard to read. Its stat and damage formulas (SP, strength, agility, defence, average, fire-pendant check, sport-time percent and the HP-based values) are full of redundant numeric casts. Overflow clamps use a bare magic number. Several XML-loading locals are declared on one line and assigned on the next. The BGM list setup assigns an array only to overwrite it at once. I want this tidied so the formulas read plainly, with every computed value, clamp and loaded list staying exactly as it is now. Players must see no change in any stat or damage number.

This class does a lot of mixed integer and float arithmetic. Stats like `maxHp[0]`, `sp[0]`, `str[0]`, `agt[0]`, `def[0]`, `hp[0]` and `homeOutHistoryTime` are probably integer-typed. They get multiplied by float rates such as `spEffect_weapon`, `defRateByArmor` and the `*_lala` effects. Almost every operand is cast to float by hand before that, for example `(float)this.maxHp[0] * 0.02f` or `(float)this.strPoint_weapon + (float)this.str[0] * ...`. The casts add nothing, because C# already widens an integer to float when the other operand is float. The noise makes it hard to see what each formula computes. The overflow guards in `GetSP`, `GetAgt`, `GetDef` and the strength getter assign the literal `2147483647L` when the result goes negative. That value is int.MaxValue, but the literal hides it.

My approach is to remove only the casts that the implicit conversion rules already perform, and to leave every explicit `(long)` truncation alone. Those truncations do change results. In the strength getter, the inner `(long)(0.006f * attackCount * num)` floors the attack-count bonus before it is added back, so it must stay. Only the `(float)` in front of it goes, since long-plus-float widens anyway. In `GetAverage`, the old code summed the six stats in integer arithmetic and then cast the sum to float. Dropping the cast still sums in integer arithmetic and then converts when assigning to `float num`, so the order is unchanged. In `CheckFirePendant`, `hp[0] <= maxHp[0] * 0.3f` still compares in float. In `GetSP`, the parenthesised `spPointByItem_rate + spEffect_lala` still becomes float because `spEffect_lala` is float. Assigning `int.Parse(array[33])` to `maxSoul`, and returning `num` from the float-returning method, both rely on int-to-float conversion. That conversion is implicit and gives the same value.

Replacing `2147483647L` with `int.MaxValue` assigned to a long is a widening conversion with the same value. The clamp behaviour is identical: a negative result becomes 2147483647, not long.MaxValue. That is arguably odd, but it is out of scope for a cleanup.

The rest is mechanical. In `SetXMLFiles`, the locals `infoXML`, `talkList` and `nameList` are split over two lines for no reason, so each gets declared and initialised together. In the BGM setup, `array` is first set to `listBGM` and then immediately replaced by a new array of `listBGM.Length + 6`. I'll allocate the new array directly. `num` still reads `listBGM.Length`, so the copy loop and later indexing don't change. When party members are spawned, the trailing `as GameObject` after `Instantiate` is probably redundant. The argument is already typed as GameObject, so the generic overload should be chosen and return GameObject. I need to confirm that compiles without the cast. The `(float)j` in the offset can also go, since `Vector3 * int` converts the int to float.

One edge to watch is precision. An implicit long-to-float conversion loses precision in exactly the same way as an explicit one, so large stat values truncate the same as before. I am not changing any conversion; I am only removing the spelled-out version of it.

A test should pin down outputs rather than structure. For fixed stats and effect values, the results of `GetSP`, `GetAgt`, `GetDef`, the strength getter with a nonzero `attackCount`, `GetAverage` and `GetSportTimePercent` should match values recorded before the edit. `CheckFirePendant` should be checked right at the boundary where `hp[0]` equals `maxHp[0] * 0.3f`, and just above it. One case should force a negative intermediate result so each getter is confirmed to still return 2147483647. The HP-based cases 4 through 7 and the BGM array length and contents are also worth a quick assertion.